When Documentos is opened for supplier orders and the current document is an order that has already been issued, the screen shows "Erro ao ler documento final!". Supplier orders are never copied to the final documents when issued, so a missing final record is normal for them and is not an error. The order should load quietly and still count as issued. An issued invoice that really lacks its final copy must keep showing the message, because for that type the missing copy is a genuine fault.

Today GetDocFinalCb on DocumentoCbTable loads the final record for the document. When Refresh fails, it looks only at Emitir. A document that is not issued gets an empty DocFinalCbTable, which has no id and is not issued. An issued one gets Nothing. Nothing probably sends Documentos into its "Erro ao ler documento final!" path. That rule assumes every issued document has a final copy. Some types are not copied to the final documents on issue, though, and the supplier order (type 23) is probably one of them. So every issued order hits the error as soon as Documentos opens on it.

Pinning this down with the doc type is the narrowest fix, and TipoDocumentosEmissao already lists the types that get a final copy on issue. I'll return Nothing only when the document is issued and its Tipo_Doc is in that list. In every other case it gets the empty record. I'd rather not patch the form to skip the message for certain types. That would scatter type knowledge around the form, and other callers of GetDocFinalCb would still see Nothing for these documents. One edge case is a null Tipo_Doc. GetValueOrDefault turns it into 0, and 0 is probably not in the list, so such a record gets the empty final record too. I still need to check what isDocumentIssued relies on for the order. If it read the empty final record's issued state, the order would show as unissued. The test has to settle that.

The test already issues a supplier order and exports it to an invoice. Opening the form for a type and then going on to New are two steps, so I'll split out a helper that only opens Documentos for a type, the way the menu does. Start will reuse it.

At the end of the issue-and-export test I'll open Documentos for "23" with dialogs captured. I'll assert that isDocumentIssued is true for the loaded Codigo_AutoTextBox and that no message appears. Then I'll open it for "1" and assert that the "Erro ao ler documento final!" message still appears. The invoice issued earlier in the test has no final copy, and type 1 should still be treated as an error. That check keeps the rule from being loosened too far.